The security failure-message code compares the permission number against bare literals: 8, 9, 10, 2, 3, 4, 60, 61, 66–69, 7, 19, 21, 11, 25 and 70. It also reads the module name from the rights message table by a literal column index. Nothing ties these numbers to the access enum they stand for. A reader cannot tell what each branch means, and the comments next to some of them are misleading. Each comparison should name the access code it means. The resulting messages must stay exactly as they are today for every access type and permission value.

SM_ResolveSecurityAccess and the failure-message routine below it both turn the object type into a 0-based row of SecurityModuleRightsMsg and read column 1 for the object name. The failure routine then indexes SecurityObjectRightsMsg with iPermission and picks an sRights label by comparing iPermission to literal codes. Which codes it checks depends on iObjectAccess. View and ViewAttachment check 8, 9, 10, 61 and 70. The edit family checks 2, 3, 4, 60 and 70. Copy checks 66, 67 and 70, and Print checks 68, 69 and 70. Delete, SendPrintRequest, SendScanRequest, ViewSpecter and AddAttachment/AddComments each check one code (7, 21, 19, 11, 25) plus 70.

Nothing is broken in behaviour. The problem is that the numbers are opaque. An existing comment already warns that iPermission and the literal codes "must stay in step", and that only holds by convention. The code that writes OBJECT_RIGHTS uses the same literals, and it is being moved to SecurityAccess members in the same pass. The comparisons here should use those same names so that the writer and the reader of the value agree by construction. The hard-coded column 1 into SecurityModuleRightsMsg has the same problem. It should name the field through CSecurityMsg.EnumSecurityFields.Name.

One alternative the code suggests is to replace the whole if/else ladder with a lookup table from code to label. I am not doing that. The ladder is scoped per access type. Some codes, 70 in particular, appear in every block, and 61 and 70 both yield CAN_HANDLE_OBSELETE under View. A table would flatten those distinctions and would risk changing output. For this pass, a one-for-one swap of literal to enum member keeps the control flow identical and is easy to review. The mapping I intend is as follows: ViewWorkinProgress, ViewTransmittalReleased and ViewWorkflowCompleted for 8–10, and EditWorkinProgress, EditTransmittalReleased and EditWorkflowCompleted for 2–4. EditObsoletedocuments is 60, ViewObsoletedocuments 61 and HandleObsolete 70. CopyWorkinProgress and CopyTransReleasedORWFCompleted are 66 and 67, and the two Print members are 68 and 69. Delete is 7, SendScanRequest 19, SendPrintRequest 21, ViewSpecter 11 and AddAttachment 25.

The edge cases are all about values. Each of those enum members must carry exactly the number it replaces, and EnumSecurityFields.Name must equal 1. I need to confirm every one against the enum declarations before relying on them. I also need to confirm that the unqualified SecurityAccess here resolves to the same WSecurity.CSecurity.SecurityAccess that iObjectAccess is typed as. Several branches compare iObjectAccess with a member such as Delete or SendPrintRequest and then compare iPermission with the int cast of that same member. That is fine only if the numbers really coincide. The comments that label 60 as Tech Pack and 61 as Excess Management no longer match the enum names. They probably need a look, but I leave them alone here to keep this pass mechanical. I leave the SecurityObjectRightsMsg column index as it is for now.

Beyond this file, the other places that compare against or store these codes need the same treatment. That covers the OBJECT_RIGHTS assignments, the ViewWorkflowCompleted checks for Document and DMS, OBJECT_PERMISSION set to GRANT, and the module-type checks for Workflow and TimeSheet. If the swap is applied to only some of them, the literals and the names can quietly drift apart again.

A test should pin down the output, not the structure. For each iObjectAccess group and each permission code it handles, including 70 in every group, the resolved sRights and the full failure message should equal what the literal version produced. It should also cover a permission outside every branch, so that sType keeps its generic text, and check that the object name still comes from the same message column.